In the web IRC client's log page, three things misbehave. The channel topic doesn't show in the header. Accumulated log text doesn't end up where the rest of the app expects to find it. Links in chat messages open with a misspelled target instead of a new window. Users should see the topic, a working full log, and links that open in a new window.

The header code reads the topic with Session["topic"], but the key elsewhere is probably "Topic". ASP.NET session keys are case-insensitive by default, so this may work today. Still, the key should match exactly so it doesn't depend on the state provider. The same goes for the log loop, which prepends each line into Session["ALLLog"]. I'll use "AllLog", which is probably the spelling other readers use; I still need to grep for every use of it. The escaping helper passes "_blunk" to url2link.url2link.Convert. Browsers treat that as a named window, not a new one: the first link opens a new window and later links reuse it. The right value is "_blank".

I'll fix the spellings at the call sites rather than add aliases or duplicate keys, so only one name stays live. The relay test expects target='_blunk' on the converted anchor, so it needs to change to '_blank'. The test should pin down the exact anchor text. Ideally it also checks that the topic and the full log appear through the correctly cased keys.